After a paid in-app purchase, the game never tells the server which product was bought, so nothing is credited. It still reports success to the shop with a "Purchased …" message whatever happens. The server should credit the purchased product, and the shop should learn whether crediting worked and get the server's result code. The coin and ticket balance on screen should then be up to date.

Right now ProcessPurchase in IAPManager only calls CurrencyManager.RefreshCoinsAndTickets and then calls answer(true, "Purchased " + id). No request names the product, so the refresh can only fetch an unchanged balance, and callers always see success. I want to post the product id to purchase_product.php as parameter "p" through WwwManager.DoPost. I'll read the JSON reply with MiniJSON and pass its "code" to answer, where "0" means credited. Success has to require both success == true and code "0".

The callback has to cope with a null result, a body that isn't a dictionary, or a missing "code". In those cases I use "-1" and report failure instead of throwing. Comparing with true.Equals keeps a missing or non-boolean "success" from counting as success. I refresh the balance before calling answer, so the shop that opens its completed panel already shows the new numbers. When a CurrencyManager instance is live I call its Refresh(true); otherwise I fall back to the static refresh. A test should check three things: a paid purchase posts the product id, a "0" reply reports success with code "0", and an error or unreadable reply reports failure with its code or "-1".